The shared test host loads only Look and the Treehouse Hideout. Tests therefore can't check how the Batting Cage's leaderboard stacks among the top-right HUD pieces. The host should also load the Batting Cage the way the real host does, so those placement tests can run against it.

LookHost builds one MelonHost.Host for the whole test assembly. It loads the GalreNex.Core assembly (Look) and TreehouseHideout.TreeCore's assembly, then calls Start, LoadSave and Frames(1). A new HudStack test wants to invoke the cage's board drawing, reached by reflection through BattingCage.CageCore's assembly. It expects the board to paint below NetWorth's fresh claim and then claim its own place. That only works if the cage mod is loaded and started like the others, and if its board has run enough frames to hold the player's row.

I'll add a Host.Load for BattingCage.CageCore's assembly next to the other loads, before Start. Loading inside a single test would miss Start and LoadSave, and a separate fixture would not share HudStack state with the other tests. Adding the cage mod could affect existing tests through its own HUD claims, so I should check that they still pass. The new test should pin the board's box and the Top value it leaves for later claims. I'll also update the summary comment.